When a drop is removed before its model appears, because another player picks it up straight away, the delayed build still fires. It creates a model and then asks the server for a pick-up. A drop that is already gone should create nothing and send no pick-up request.

On creation, the drop entity schedules DelayCreateAndDrop through vp_Timer.In with a 0.5 second delay. Later, DropFinish shows the quality effect, waits a second and then runs the pick-up step, probably through PlayPickAction. Release only cleans up effects and does not touch those pending timers. So if the entity is released within that half second, or during the wait before the pick-up, the callbacks still run on a dead entity. The result is a stray model and a pick-up request for an object that no longer exists.

In Release I cancel both DelayCreateAndDrop and PlayPickAction with vp_Timer.Cancel. Cancelling alone could miss a callback that is already partway through, so I also set a released flag and return early from DropFinish when it is set. The flag is cleared where the timer is scheduled, in case the entity is pooled and reused. I still need to check whether DelayCreateAndDrop itself should test the flag. The test removes the drop immediately with GCDelObject, waits about 3 seconds, and then asserts that characterInstance is null and that the pick-up count is zero.